The supplier screen stores wrong or unusable dates when the workstation is not set to a day-first culture. Under a month-first culture such as en-US, saving a supplier with a birth date is refused, and the transaction date on the supplier and its opening-balance day-book entry comes out with day and month swapped up to the 12th, or is refused by SQL Server after that. Under a Thai culture the Buddhist-era year is stored. Saves and updates should record today's date and the chosen birth date correctly whatever the machine's regional settings are.

Every date this form sends to SQL Server goes through convert(date,'…',103), and style 103 reads the text as dd/mm/yyyy. The text itself, though, comes from the current culture. On insert, Transdate is built from System.DateTime.Now.ToString(). The opening-balance DayBook row on insert and the one appended to the update batch also use DateTime.Now.ToString() for TransDt. StoreDOB, on insert through mappedVal and on update through the num fragment, is built from dtpStoreDOB.Text, which is whatever the picker shows in its current format. The existing comments say outright that this relies on the culture printing the day first.

That assumption fails on other machines. Under en-US, DateTime.Now.ToString() prints month first. Style 103 then reads the 5th of March as the 3rd of May, and any day after the 12th gives a month above 12, which SQL Server refuses. The picker's text is probably the long format, something like a weekday and month name, and style 103 cannot parse that at all. That is why a save with a birth date fails. Under th-TH the current calendar is Buddhist, so the year prints about 543 ahead and that is the year stored.

The fix is to stop asking the culture for the text. I will format each value with an explicit "dd/MM/yyyy" pattern and CultureInfo.InvariantCulture. The invariant culture uses the Gregorian calendar, which handles the Thai year, and the fixed pattern matches what style 103 expects. For the birth date I read dtpStoreDOB.Value, not the displayed Text, so the picker's display format stops mattering. One alternative is to switch to an ISO string with style 23 or 112. Another is to pass parameters. Both would mean reshaping these concatenated batch strings and the queries built on them, and the dtTransaction rows are raw SQL text, so parameters do not fit that path easily. Keeping style 103 and only fixing the text format is the smallest correct change. The time of day is dropped from Transdate and TransDt, but the target is date anyway.

There are five places to change: Transdate on insert, StoreDOB on insert and on update, and the two DayBook TransDt values. The comments that describe the culture dependency need rewording so they no longer claim it. Other forms in the project may build dates the same way. That needs a look, but it is outside this change.

Edge cases to keep in mind: a birth date is written only when chkEmpty is unchecked, and that condition stays as it is. The DayBook insert still finds the supplier by name via max(StoreId), so the test has to use distinct names per run. The dd/MM/yyyy pattern pads day and month to two digits, which style 103 accepts.

The test should set the thread culture to en-US and then to th-TH, and restore the original culture in a finally block. Under each culture it should save a supplier with a birth date, then update it with a new birth date in the middle of March (day above 12, so a swap would be refused) along with an opening balance. It should also save a second supplier with no birth date but with an opening balance. Then it checks, using style 103 output, that Transdate and the joined DayBook TransDt both equal today and that StoreDOB reads 16/03/1990. That covers the insert and update paths for every date the form writes.